The native interop declarations have parameter names that mislead. Many entry points name their handle after the wrong kind of object: list functions take "entry", "absDevice" or "fsroot", item time accessors take "list", and SaLogicalVolumeGetSubVolumes takes "vg". Some doc comments have to warn readers with "despite the parameter name". There are also spelling mistakes, such as recuse, iamge, compundData and a "Compund Data" region. The child-list predicate parameter is called "predict". I want the names to say what each handle really is, so the binding reads correctly without those warnings. Behaviour must not change.

Today the P/Invoke class declares each saapi.dll export with parameter names that often do not match what the function expects. SaVolumeListCount and SaVolumeListAt take an "absDevice", but their own doc comment says the handle comes from SaDeviceGetSubVolumes. SaVolumeGroupListCount and SaVolumeGroupListAt call their list "fsroot". SaEntryListCount, SaEntryListAt and SaEntryListDestroy call theirs "entry", while SaEntryListAdd next to them already uses "list". The create, modify and access time getters take "list" even though they are file item calls. SaFileItemGetPassword and SaFileItemSetPassword say "vol" and need a comment to explain that any item works. SaEntryDestroy takes "absDevice", and SaEntryLocationFromBytes takes "diskEntry" even though its sibling location calls use "loc". My reading is that these names were copied from neighbouring declarations and never corrected.

The fix is to rename the parameters so that list functions take "list", item functions take "item", and the rest follow suit: "device", "lv", "entry" and "loc". I also correct the misspellings: recuse becomes recurse, iamge becomes image, compundData becomes compoundData, and the region label becomes "Compound Data". Once the names are right, the "despite the parameter name" notes are noise. I reword those summaries but keep what they still carry: that the password calls work on any file item handle, including volumes, and that SaVolumeListAt takes the SaDeviceGetSubVolumes list with indices from 0 to SaVolumeListCount - 1.

Some things must stay as they are. The EntryPoint strings are bound to native exports, and the method names mirror them, so SaParseCompundDoc and SaDeviceInfo2IsSplited keep their spelling. Renaming the EntryPoint strings would change the bound export names for no gain. I leave those identifiers untouched and only fix names that live on the managed side. I also leave alone parameter names that are merely less consistent but not wrong, such as "file" on SaFileItemSetModifyTime and SaFileItemSetAccessTime. Changing them adds churn without fixing anything misleading.

Marshalling is positional, so renaming a DllImport parameter does not change the call. The attributes, types and custom marshalers on each parameter stay exactly as they are. The one risk is C# named arguments. Any caller that writes something like `recuse:` or `absDevice:` would stop compiling. I need to search the solution for named-argument uses of these methods before I call the change purely cosmetic. A build break is the failure mode here, so nothing slips past at run time.

The same reasoning covers the IChildList interface, where GetChild and GetFirstChild take a `Func<T, bool>` named "predict". I rename it to "predicate" both in the interface and in the implementing class. Leaving the implementation with the old name would compile, but it would mix names and trigger an analyser warning about mismatched parameter names. Callers using `predict:` would also break, so those need the same search. Other implementers of IChildList probably exist and should get the same rename for consistency.

No runtime behaviour changes, so there is little for a unit test to assert. The main check is that the whole solution still compiles, which catches any named-argument callers I miss. If a test is wanted, a small reflection test could fix the parameter names of a few renamed declarations, such as "list" on SaEntryListCount and "recurse" on SaFilePathCreate. It should also confirm that the EntryPoint values are unchanged, which guards against someone later "fixing" a native export name by accident.